The staff rendering code is harder to read than it should be. In the grand-staff chord rendering, the rectangle returned for the alto note is stored in a variable named as if it were the soprano, and the reverse. Other spots are also unclear: a bare single-letter variable for the accidental's text bounds, stray parentheses around plain numbers, an explicit nullable construction, and a fully qualified enum name where the short name is used elsewhere. I want this tidied so the code says what it means. Rendering output and the order of the returned rectangles must stay exactly the same.

The two renderers work, but a few spots in them mislead a reader. The worst is in `GrandStaffRenderer`, where the treble-clef notes of a chord are drawn. The result of `RenderNote` for `chord.Alto`, with the alto highlight colour, goes into `srect`. The result for `chord.Soprano` goes into `arect`. Each is added to `rects` right after it is made, so the output is correct: alto first, then soprano. The names are simply swapped. Anyone adding a use of `srect` later would get the alto box without meaning to.

I will fix this by renaming, not by reordering. Alto is drawn at `x - gwidth.Width / 2` and soprano at `x + gwidth.Width / 2`, and callers probably rely on the order of entries in `rects`, maybe for hit-testing or highlighting. So each call and each `rects.Add` stays where it is, and only the variable names change so that `arect` holds the alto and `srect` the soprano. The add order stays alto then soprano.

In `FiveLineStaffRenderer`, the accidental drawing step stores the text bounds in `w`, then reads `w.Width`. That reads like a width value, not a bounds object, so I will call it `accidentalBounds`. The nullable is built with `new Accidental?( note.Accidental )`. The implicit conversion from `Accidental` does the same thing, so a plain assignment is enough. The comparison against `MusicLib.Theory.Accidental.Natural` spells out the namespace, while the same method already names the type as just `Accidental`. The short form should resolve to the same enum, but I still need to confirm there is no second `Accidental` in scope that would make it ambiguous.

The rest is noise. `GetScaleFactor` wraps its divisor in a double pair of parentheses. The literal `(5)` appears in parentheses in the vertical line drawn at the staff's left edge, in the ledger-line bounds, and in the grand-staff bar line end. I will remove those parentheses and keep the arithmetic as it is. I considered replacing the 5 with a named constant, or with `options.TotalLines`. But `GetScaleFactor` uses `TotalLines`, which may include extra lines, while these places mean the five core staff lines. Swapping one for the other could change the geometry, so I leave the literal as it is.

Nothing here should change behaviour, and the edge cases just need to come through unchanged. With `RenderKeySignature` on, the key signature still decides the accidental and may set it to null. With it off, a natural is still suppressed and any other accidental is kept. Ledger lines still run from 5 up to `staffIndex + 5` below the staff, and from `staffIndex` up to 0 above it. The nearby cleanups in the mapper and the chord processor are the same kind of tidying. I will check that no other code elsewhere depends on the old local names. Since they are locals, nothing outside these methods should.

A test should pin down the grand-staff chord result. Render a chord whose alto and soprano sit at clearly different pitches, and check that the first two treble rectangles are the alto one on the left and the soprano one on the right. Also check that each one's vertical position matches its own pitch. A second check should render a note with an accidental, with the key signature on and off. It should confirm that a natural is hidden when the key signature is off, and that the accidental is drawn two units left of the note head.